When the main screen is showing but is not on the page stack, as after returning to the login screen empties the stack, closing the VIP page correctly goes back to the main screen. Afterwards, though, other pages stop going back one page. For example, the role page's back button should return to the player info page. Normal back navigation should keep working after such a close.

In UGUIManager, the routine that handles the return to the main screen calls LastPage when needed. It then clears mIsReturn, but only when index is 0. I read index as probably where the main screen sits in the stack. When the main screen is shown but missing from the stack, index is probably not 0, so mIsReturn stays set. Every later back press then keeps behaving as a return to the main screen instead of going back one page. That is how the role page's BtnBack ends up skipping the info page.

I am going to clear mIsReturn unconditionally once the return finishes. The flag only needs to last for that one return, whatever position the main screen had. I would rather not add a special case for an absent main screen. That would keep the index test and still leave other non-zero positions stuck. The Chinese comment above the check should probably be reread so it still fits.

The test logs in and shows the main screen off the stack. It loads the info, role and VIP pages, then calls ReturnToUI(0). It opens VIP from the top bar, closes it, and asserts VIP is hidden. It then opens info from the top bar, opens the role page through BtnRole, presses BtnBack, and asserts info is visible again.